Dragging list items leaks GDI+ resources. The drag-image constructor never disposes its ImageAttributes, and it leaves its Graphics undisposed if drawing throws. The bitmap built for the drag is also never released after DoDragDrop returns. Repeated drags steadily use up GDI handles, and these should be freed deterministically.

In the drag-dropper constructor, the code builds an ImageAttributes with a color matrix and allocates the 32bpp Thumbnail. It then gets a Graphics from that bitmap, draws the source bitmap through the attributes, and calls gfx.Dispose at the end. If DrawImage throws, that dispose never runs, and imageAttributes is never disposed on any path. I'll wrap the Graphics in a using block so it is always released. I'll also put the imageAttributes dispose in a finally so it covers the draw as well. Thumbnail itself must stay alive because it is the object's output, so I won't dispose it here.

On the caller side, img is handed to the ListDragObject and the drag runs through DoDragDrop. That call blocks until the drop finishes, so disposing img right after it should be fine. It is worth checking whether the drag object also keeps img and uses it after the drop. A test should run a drag and confirm that Thumbnail is still usable afterward.